The display panel has three rough edges. Setting IsChecked before the control has its template, for example in code or XAML before it loads, throws a null reference instead of being ignored. When loading finishes or the reload button is hidden, the element is collapsed at once, so its 400 ms fade-out is never seen. And each time the template is reapplied, another mouse-down handler is attached, so one click toggles selection several times and can end up doing nothing. Setting IsChecked early should be harmless, the fade should be visible, and one click should always toggle once.

Right now InnerBorderSelected and InnerBorderUnSelected cast the object to DisplayPanel and call Template.FindName("InnerBorder", ...) with no checks. Their doc comment already admits that without an applied template containing a Border named "InnerBorder", ib is null and the code throws. These helpers probably run from the IsChecked change path, so setting IsChecked before the template is applied crashes. I make both methods use a null-conditional on Template and return early when ib is null. Skipping the animation is fine, because it only adjusts opacity between 0.2 and 0.4. I still need to check whether a newly applied template should pick up the current IsChecked state. I am not adding that now, so I will word the doc comment as "does nothing until a template is applied".

OffLoading and OffReload start a 1-to-0 opacity animation over 400 ms and then immediately set LoadSpinnerVisibility or ReloadButtonVisibility to Collapsed. The element disappears before the fade can render. The doc comments call this a mirror of OnLoading and OnReload, and the immediate collapse breaks that. The fix is to collapse when the fade ends. The UIAnimation.DoubleAnimation helper needs an optional completion handler for this. Making it a defaulted parameter leaves every existing caller unchanged. The handler has to be attached to the storyboard before Begin, because the clock that Begin creates takes its handlers at that moment.

There is a race here. If OnLoading runs again inside those 400 ms, a stale completion must not collapse the spinner that was just shown again. The callback therefore checks the flag at the time it fires: it collapses only if IsLoad (or IsReload) is still false. The On/Off methods already gate on these flags, and OffLoading clears IsLoad synchronously after starting the animation, so the flag shows the latest intent. I chose this over a timer or a FillBehavior trick because the flag already exists and the callback stays small.

In OnApplyTemplate, the reload button's Click handler attaches to a template part, so a fresh template brings a fresh button and re-subscribing is correct there. The MouseDown handler is different: it is on the control itself. Each reapply stacks another lambda onto OnClick, and an even number of handlers cancels out the toggle. Because the handler is an anonymous lambda, I cannot easily unsubscribe it. Switching to an OnMouseDown override would also change how subclasses see the event. A private IsHandlerAdded bool that guards the subscription is the smallest change and keeps the existing structure.

AddButton, EnableButton (its SizeChanged handler) and the polygon/line button have the same repeated-subscription pattern, so I will give each the same guard. The polygon button still needs its template parts found again on every apply, because its handlers read them through fields. Only the subscriptions are skipped there.

Tests should pin down four things. Setting IsChecked on a DisplayPanel with no template does not throw. After OffLoading, the spinner stays Visible while the fade runs and becomes Collapsed once it completes. Calling OnLoading within 400 ms of OffLoading leaves the spinner Visible after the first animation's completion fires, and the same holds for OffReload and OnReload. Reapplying the template, for example by swapping Template, and then sending one mouse-down toggles selection exactly once.